The distance checks in the prey trail code keep squared distances in a local named `powVal`, a name that does not say what the value means. Readers have to read the comments to learn that `trailWaypointDropDis` and the radius passed to the helper are squared. The locals should be named so the squared-distance meaning is clear at a glance. Behaviour must stay exactly the same.

In two places, the waypoint-drop check and `IsWithinSqrDistanceOfPoint`, the code stores `Vector3.SqrMagnitude(transform.position - previousWPPosition)` or `Vector3.SqrMagnitude(transform.position - point)` in `powVal`, runs it through `Mathf.Abs`, and compares it. For the drop it uses strictly greater than `trailWaypointDropDis`, and for the helper strictly less than `distance`. The name `powVal` hides that both thresholds are squared, and that has to be known before anyone tunes the drop distance or passes a radius. I am renaming the local to `sqrDistance` in both spots and leaving every expression and comparison operator alone, so it is a pure rename.

I could drop the `Mathf.Abs` call, since a squared magnitude is never negative. The comment already says so. I am keeping it anyway so that this stays a naming-only change. Renaming the parameter `distance` or the field `trailWaypointDropDis` would fit the same goal, but the field is probably set in serialized inspector data and other callers pass into the helper, so those need a separate look. Existing behaviour tests need no changes. A quick check that waypoints still drop at the same spacing is enough.